On the partner form there are two problems. Deleting a contact row that was added but never saved leaves that contact in the partner's contact list, so it can come back or be saved anyway. Also, filtering documents by date to a range that has no results leaves the previous results in the grid. Unsaved contacts should really go away when deleted, and an empty filter result should show an empty document grid.

In dgvContacts_UserDeletingRow I read the contact from bsContacts. If it is null or has ID 0, the handler returns early. Only contacts that already exist get ChangedType set to ItemDeleted in partner.Contacts. A new contact with ID 0 is never removed from partner.Contacts, so it stays behind as stale data. Marking it ItemDeleted would make no sense, because it was never persisted. I think the simplest fix is to remove it from partner.Contacts directly when it is non-null and its ID is 0, and then let the existing early return happen. I still need to check whether bsContacts is bound to partner.Contacts itself. If it is, the grid's own removal of the row could touch the same list twice, and that should be verified.

In the document filter, when GetPartnerDoc returns null or an empty list, the method returns before rebinding, so dgvPartnerDocs keeps showing the old data. I'll set its DataSource to null before returning. Tests should cover two cases: deleting an unsaved contact leaves it out of partner.Contacts, and a filter with no matches clears the grid.